Two problems sit in the friends list and the boost grid. When asking a friend for a life fails and that friend can't be found by social id, the error popup crashes instead of showing. With many drops, the boost grid places the extra money icon past the four shown slots. The popup should always appear, and the money icon should stay within the visible grid.

In the in-game friends row, the failure path builds the "friend-disabled-notifications-description" text by calling FriendsManager.GetBySocialId(socialId).FirstName. If the lookup returns null, this throws a null reference. The info window then never shows, and the request is never recorded. I'll add a null-conditional on the lookup. String.Replace with a null new value should drop the {friend_name} placeholder rather than throw, so the message still reads sensibly. I'm not touching the rest of that path, since it's unrelated to this crash. A test should run the failure path with an unknown socialId and check that ShowInfo is called and the button ends up disabled.

In BoostGridController, the money icon goes into _grid[i / 2 + 1], using whatever i is left after the drop loop. Only four drop icons are shown, but i keeps growing with the drop count, so the slot can pass grid 3. That probably means an out-of-range index or a misplaced icon. I'll cap i at 4 before dividing. Three drops still land in grid 2, and four or more land in grid 3. This is simpler than changing the loop bounds, which also drive the other icons. Tests should pin 3, 4 and 6 drops to grids 2, 3 and 3.